Validators decide whether to re-check already-saved documents and already-registered definitions by calling `IsFinal2()`, but that is the wrong DAO flag. The re-check should depend on whether the DAO represents an import. Every validator needs to apply that rule the same way, or some files are skipped wrongly or checked twice.

In this validator, two loops skip entries: the document loop skips anything whose `IsSaved2()` is true, and the linkbase loop skips anything whose `IsRegistered()` is true. Both skip only while `localDao.IsFinal2()` is false. That ties the "force every document to be processed" behaviour to the wrong DAO state. The question that matters is whether this is an import. I'm replacing `IsFinal2()` with `IsImport()` in both conditions. I'm not adding a separate bypass path, because the same skip-unless-X pattern repeats across many validators. The fix should only swap the predicate and leave the shape unchanged. The escaped file key and the error bookkeeping stay as they are.

The same swap has to happen everywhere the pattern appears. That includes the other element validators, the USGAAP process validator, and the variant at the target-file-name check that also consults `targetDocFileNames`. In one validator the same confusion extends to the `IsSaved2()` and `IsOpen2()` gates on the 60907 and frta_4.2.6 error codes. Those gates should become `IsUsGaap()` and `IsFrta()`. Several comments still mention `IsFinal2`, so I should update them too. A test should check two cases. With a non-import DAO, saved and registered entries produce no errors. With an import DAO, they are validated.